When the wizard loads a saved configuration whose required outside (interleague) game count is larger than the number of choices in the outside-games list, setting the selection fails instead of showing a sensible value. Such configurations should load, with the largest available choice selected.

In the interleague branch of the wizard, I take the stored value from m_Conf.getRequiredGamesOutside() and set OutsideGamesList.SelectedIndex to that value minus one. The only guard handles values below 1, which fall back to index 0. A value larger than OutsideGamesList.Items.Count gives an index past the end of the list. A list control usually rejects that, probably with an out-of-range exception, so the page can't load that configuration.

The fix mirrors the existing lower guard. I add a second branch that clamps to Items.Count - 1 when the stored value is larger than the item count. I'll keep the explicit if/else chain instead of a compact min/max expression so it matches the current style and comment, and I'll update the comment to describe both fallbacks. A value exactly equal to Items.Count still maps to the last index through the normal path. One edge case: with an empty list, Count - 1 is -1, which clears the selection. That probably shouldn't happen if the list is populated before this runs, but I still need to check that. Tests should cover a value of 0, a value in range such as 3 selecting index 2, a value equal to the count, and a value larger than the count selecting the last item.